The ManageUsersPage partial class, spread over several files, does not build cleanly. It has class attributes that conflict across its parts and using directives that are no longer needed. InitializeComponent also refers to item templates that do not exist. The page needs to compile and render its user and group lists again.

This part of ManageUsersPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a [XamlFilePath] that points at Views\ManageTaskUsers\ManageUsersPage.xaml. A sibling part also declares XamlCompilation. Because every part merges into one class, the attributes are probably duplicated, and XamlFilePath likely clashes with what the XAML build emits itself. I'll drop both attributes here and the XamlCompilation in the sibling, rather than trying to keep one copy in sync by hand. The using for zenvevan.Core.Models looks unused, so it goes too. I'll trim the dead usings in the other parts the same way.

The other build break is that InitializeComponent expects template classes with parentValues and root fields. I'll add them in a separate part that reuses CreateSelectableUserCell, CreateUserGroupTemplate and the existing header layout, instead of duplicating cell code. kg also needs parentValues. A test should confirm the page constructs and that assigned and unassigned rows get the remove and add label and icon.